Rewarded ads in the Pokkt adapter misbehave in two ways. When a Show* method asks whether a rewarded ad is available, the adapter tries to show an ad as soon as any rewarded availability result arrives. It does this even when the result says no ad is available, or when the result belongs to a different screen than the one requested. Also, every time initialisation is retried, the init callback runs one more time, so caching and retries pile up. Only an available ad for the requested screen should be shown, and each init result should be handled exactly once.

Right now `OnAdAvailability` checks only two things: that `_rewardedAdShowRequested` is true and that `adConfig.IsRewarded` is true. It then calls `PokktManager.ShowAd(adConfig)` and clears the flag. The `isAvailable` argument is never read, so an "unavailable" answer still leads to a show call. It also never checks which screen the answer is for. Several Show* methods request `DemoScreen1` through `DemoScreen7`. Any other rewarded availability result that arrives while a request is pending gets treated as the answer, and caching could probably trigger one too. In that case the wrong placement may be shown, and the flag is cleared before the real answer arrives.

To fix this, the adapter has to remember which screen it asked about. Every Show* method already builds its config through `GetAdConfigForScreen`. Right after that call I'll store `adConfig.ScreenName` in a new field next to `_rewardedAdShowRequested`. I'm taking the name from the config and not repeating the literal string, so the stored value matches whatever the helper actually sets. In the callback I'll add a screen-name match to the guard, and inside it I'll call `ShowAd` only when `isAvailable` is true. The flag is still cleared whenever the matching screen reports, available or not. That way an unavailable answer ends the request and the next Show* call can go through. If I didn't clear it, every Show* method would keep returning early. Results for other screens leave the flag and the stored name untouched.

The init problem is separate. In the verified branch of the init method, each attempt subscribes a new anonymous lambda to `PokktManager.Dispatcher.PokktInitialisedEvent`. `InitRetry` calls back into the same path, so after a failure there are two handlers, then three, and so on. A single init result then runs `CacheRewardedAd` several times or starts several `InitRetry` coroutines. Those coroutines each add yet another handler, so the problem multiplies. A lambda can't be unsubscribed unless it is kept around, so I'll move its body into a private method, `OnPokktInitialised`. Before each `InitPokkt` call I'll unsubscribe that method and then subscribe it again. In C#, removing a delegate that isn't attached does nothing, so on the first attempt the unsubscribe is harmless, and after that exactly one handler stays attached. The method keeps the current behaviour: it sets `IsPokktinitialized`, caches on success, and starts `InitRetry` on failure.

I considered an alternative: a bool that records whether the handler has already been attached. Pairing the unsubscribe with the subscribe is simpler and stays correct even if something else detaches the handler. I'm also leaving the stale comments alone except to fix the ones that describe the old behaviour. The note above `OnAdAvailability` and the one above the subscription both need rewording.

The Show* methods are otherwise unchanged. Each still sets the request flag, logs, builds the config, sets `IsRewarded`, and calls `CheckAdAvailability`. Every one of them needs the same one-line assignment of the screen name, and that includes `DemoScreen7`, whose block is indented differently. The rest of `OnAdAvailability` after the guarded block isn't touched, so non-rewarded results keep flowing as they do now.

Tests should cover these cases:
- A pending request for one screen plus an unavailable result for that screen: no `ShowAd` call, and the flag is cleared.
- A pending request plus an available rewarded result for a different screen: no show, and the flag stays set.
- A matching available result: exactly one show.
- Several failed init attempts followed by a success: the init handler runs once per event, with a single `CacheRewardedAd` call and no extra retry coroutines.